When a PCF font file carries a huge bitmap data size or string pool size, the loader can misjudge it as fitting inside the table and then fail. Such implausible sizes should instead be clamped to the rest of the table, as the comments already promise, so damaged fonts still load.

Three places in PcfFont read a length from the table: the bitmap data size picked by `sizes[glyphPad]`, and two string pool sizes read with `ReadInt32`. Each checks `dataStart + dataLength > table.Length` or `at + pool > table.Length` and clamps to `table.Length - offset` when the check trips. Both operands are 32-bit ints, so a size near `int.MaxValue` added to a positive offset wraps to a negative sum. The check then passes, and the oversized length flows on to later reads, which probably throw or go out of range. The comments explicitly say an overlong size falls back to the rest of the table, so this is a gap, not intended behavior.

I'm widening the addition to long by casting the offset, which keeps the existing clamp logic intact. I considered rewriting it as `size > table.Length - offset`, but the cast is the smallest change and reads the same in all three spots. The negative-size branch is unchanged. A test should feed a table whose size field is close to `int.MaxValue` and assert that the bitmaps and string pools load, clamped to the remaining bytes, without throwing.